The monedero card record class TRegMonederoTarjeta has no members for the holder's personal data and several card-level settings. Among the missing fields are names, identification, contact details, birth date, gender, the Nivel1–4 ids and the maximum accumulated amount. The TMonederoTarjeta code in part 011 reads and writes these fields, so it cannot compile or work against the record until the record carries them.

TRegMonederoTarjeta today ends its Region block and closes without any of the fields that the TMonederoTarjeta code in part 011 uses. Those fields are Primer_Nombre, Segundo_Nombre, Primer_Apellido, Segundo_Apellido, Identificacion, Celular, Telefono, Email, Fecha_Nacimiento, Genero, FormatoId, Numero_Formulario, Monedero_Nombre, Monto_Maximo_Acumulado, Nivel1_Id through Nivel4_Id, and the MonederoTarj_Suc_Act, MonederoTarj_Caja_Act and MonederoTarj_Usuario_Act audit fields. Sibling records such as TRegMonederoPlan, TRegCliente and TRegEmpresa get the same treatment. In each, the members part 011 needs go in as auto-implemented properties under a short comment, not as private backing fields with hand-written accessors.

I add them after the region, just before End Class, keeping the declarations plain. Without initializers, the strings start as Nothing and Fecha_Nacimiento starts as Date.MinValue. I need to check whether the existing Initialize logic or the data access code expects defaults such as "" or 1900-01-01. The types have to match what TMonederoTarjeta assigns: Double for Monto_Maximo_Acumulado, Integer for the level and location ids, and String for MonederoTarj_Usuario_Act. A build of part 011 plus a round trip that sets and reads each new member is the test to pin down.